Across the Borland.Vcl web bridge code and the IntraWeb and Indy wrappers, many trivial getters, property accessors and factory Create overrides declare a local named Result, assign it once and then return it straight away. The pattern has no purpose in C#. It turns one-line members into noise, hides what each method returns, and makes the code look unfinished. I want these members to return their value directly, as idiomatic C#. Behaviour must not change: same values, same types, same signatures and attributes. The aim is code that is easier to read and review.

Right now a lot of members follow one fixed shape. They declare a typed local called Result, set it to one expression, and return it on the next line. In this file that covers TranslateURI, which returns this.HTTPRequest.MapPath(URI). It covers the stubs WriteClient, WriteString and WriteHeaders, which give back 0 or false. It covers the HTTPRequest and Context property getters, two IsReusable getters returning FIsReusable, and the module-context overrides GetWebModules, GetWebRequest, GetWebResponse, GetSession, GetPageInfo, GetAdapterRequest, GetAdapterResponse, GetDispatchedPageName and GetRequestedPageName. It also covers the get_PageName, get_PageHREF, get_PageDescription, get_PageTitle, get_PageIsPublished and get_LoginRequired accessors, which read from FPageInfo. None of them does anything with the local other than return it.

The pattern looks like Result-variable function style carried into C# without any need for it. It is not a bug, but it costs clarity. A reader has to check each method to confirm that Result is not changed or read anywhere else before it is returned. Doing that across dozens of members adds up.

The fix is mechanical: replace the local-then-return pair with a direct return of the same expression. I considered converting the property getters and one-line methods to expression-bodied members. I am keeping block bodies instead. That stays closer to the surrounding style, leaves the existing comments in place (such as the one on TranslateURI about MapPath), and keeps the change minimal and easy to verify. I am also not changing what the stubs that return 0 or false return. Whether they should do real work is a separate question and out of scope here.

The edge cases to watch are the implicit conversions the typed local used to perform. In GetPageInfo the cast to IWebPageInfo on FPageInfo.Get(I) must stay explicit, because the method's return type requires it just as the local's declared type did. Elsewhere the local's type matched the method's return type, so returning the expression directly yields the same static type. The attributes [return: Borland.Delphi.IInterface] on GetAdapterRequest and GetAdapterResponse sit on the method, not on the local, so they are unaffected. [Browsable(false)] on the HTTPRequest property likewise stays. Signatures, visibility and override modifiers stay as they are.

The same cleanup applies across the related units. That includes the factory meta-classes whose Create overrides build a TIWCustomButton, TIWCustomMemo, TIWCustomLabel, TIWBaseHTMLPageContext and similar types. It includes the Activator.CreateInstance factories in IWBaseControl, the FThread getter in InSync, the typeof(TInThread.MetaTInThread) helper, and the EInvalidSession and TInHTTPWebBrokerBridge creators. One Create override returns null and becomes return null; the object return type absorbs the null literal fine. Other members with the same shape probably remain in other units, and they still need a search so the style ends up consistent.

A test cannot see any of this directly, so the goal is to pin down that behaviour is unchanged. The project should compile cleanly. Existing tests should pass as before. A few spot checks are worthwhile: TranslateURI still returns what MapPath returns for a given URI, the page-info accessors still echo FPageInfo's values, GetPageInfo still hands back an IWebPageInfo, and each factory Create still produces an instance of the expected concrete type.